Nothing checks that hovering a small button beside the galaxy map shows that button's tooltip. If the hover wiring or the popup text lookup breaks, nobody notices. Add a regression test showing that hovering the first small galaxy button draws its popup text.

The test class already has a pattern: start a game, do something, and always return to the main menu in a finally block so later tests start clean. I follow that here. After StartGame I call SwitchBetweenPlanetAndGalaxyView and run a few frames (five) so the galaxy view has laid out and drawn its controls. Then I take the first entry of Game.Instance.GalaxySmallButtons as the expected source of the tooltip text.

To get a real position instead of hard-coding coordinates, I search GUI.DrawnForHost for a "Button" item that is 23 by 23, which I expect is the small-button size. I take the first match and assume it belongs to the first small button; that assumption needs checking. I then run one frame with the cursor at the centre of that rect. The test should assert only that some drawn item's text equals first.PopupText, not exact tooltip placement, so it stays stable if the layout moves.